The UI test helpers can start the program and wait for the asset list to fill. Tests still cannot reliably drive the main browser window beyond that. They need to load a page and wait until it has arrived, press buttons on the browser's toolbars, read the asset list by name, and select one named asset the way a click would. Without that, navigation and asset-detail tests can't be written.

The shared helper class has WaitFor, Field and Call, plus a starter that waits for the list to fill and for `_finishedInitalizing`. Every navigation in the new browser tests except the stopped one has to wait for its page. Typing Enter in the address box, Back, Forward, Go, Refresh and Home all do so. Waiting on list contents won't do, because Back to the home page and a refresh of the same page may leave the count unchanged. Instead I'll count DocumentComplete events on `BrowserInstance` while the action runs. I'll subscribe before calling the action so a fast completion isn't missed, wait for at least one, then unsubscribe. Otherwise handlers pile up across calls.

Toolbar clicks go through the form's private `<toolbar>_ButtonClick` handler with a ToolBarButtonClickEventArgs built from the button field, so tests name both by string. Names turns the list items into their strings. Select clears the selection first and then selects by index, since the list may allow several selections. If the name is missing, IndexOf gives -1 and SetSelected throws, which is fine as a test failure. Tests should pin down the list names after each load and the selected asset's details.